Drawing the photogallery snapshot sometimes fails or renders garbage while a new snapshot is being fetched. When a reload starts, the old snapshot bitmap is disposed and cleared right away, but a paint of the main view or the thumbnail can still be running, or can start between its null check and the actual draw call. It then touches a disposed or vanished bitmap. Drawing should keep working for the whole reload cycle, and the old image should still be released once the fetch has finished, so memory does not build up.

Right now `Draw` and `DrawThumbnail` both test `m_snappyShot` for null and then read the field again for `DrawImage`, or pass it by ref to `PixelateImage`. The reload path near the background worker sets `m_isLoadinSnappyShot` to false, calls `m_snappyShot.Dispose()`, nulls the field and clears `m_snappyShotIsReady`. If that runs while a paint is in progress, the paint can pass the null check and then get null, or it can hold a reference to a bitmap that has just been disposed. GDI+ then throws or draws nothing useful. The bitmap's lifetime is not tied to the point when nobody is drawing it any more.

I want to fix this in two parts. First, each draw method reads `m_snappyShot` once into a local and uses only that local. Another thread clearing the field then cannot turn a non-null check into a null draw. Second, the reset path stops disposing immediately. It parks the old bitmap in a new field, `m_snappyShotToDispose`, and `bgWorkerGetSnappyShot_RunWorkerCompleted` disposes it and clears the field. That handler probably runs on the thread that created the worker, so disposal happens after the fetch completes and outside the window where a paint that has just read the old reference is still using it. I prefer this to locking around every paint and reset: a lock would add contention to the paint path, and the worker's completion already gives a natural point to release the bitmap.

There are edge cases to check. `PixelateImage` takes its argument by ref. If it reassigns it, that result now lands in the local instead of the field, so I need to look at whether anything depended on the field being replaced there. If a second reset happens before the worker completes, the parked bitmap is overwritten and the earlier one is never disposed explicitly. I should check whether reset can actually run twice per worker cycle. If the worker never completes, the old bitmap stays alive until it does.

A test should paint repeatedly through `Draw` and `DrawThumbnail` while reset runs. It should check that nothing throws, that the old bitmap is not disposed before `RunWorkerCompleted`, and that it is disposed and the parking field is null afterwards.